The pool classes in the RENLABEX.Ui namespace spell out the panel base type as Kit.GUI.Container.NGUIPanelBase in full. This makes the declarations noisy and inconsistent with how types are usually referenced. The type should be referenced by its short name, with behaviour unchanged.

The abstract members Spawn and Despawn on the base pool class, and the generic constraint on UIRoamHeadInfo<T>, all name the panel type with the full Kit.GUI.Container namespace path. This is purely a readability and consistency issue. The signatures, the constraint and the pooling logic stay the same. I only shorten how the type is named to NGUIPanelBase, which keeps every override and every caller binding to the same type.

The one thing that has to hold is that NGUIPanelBase resolves, unambiguously, to Kit.GUI.Container.NGUIPanelBase within this file. I expect the namespace is probably already imported at the top, since nothing else in the file needs to change. I still need to look for that import, and check that no other imported namespace also declares an NGUIPanelBase, because that would cause an ambiguity error. A clean compile of the subclasses that override Spawn and Despawn is enough verification. No behaviour test is needed.